When the unsent orders screen can't load its orders, for example because the server restarted and the session is gone, the failure is silently swallowed and the user is left with no explanation. It should show an "Error" alert saying "Unable to load Orders". Separately, nothing yet checks that a quantity typed in the cart survives leaving and returning to that screen.

Today the catch block around the orders load in the orders activity is empty, so any failure just ends the load with nothing on screen. I am going to build an Android alert on the UI thread through RunOnUiThread, titled "Error" with one "Ok" button. A group owner with no store chosen gets Messages.impersonateShopNotSelected instead, because that is a different problem from a broken load. The dashboard timer also currently keeps firing after its activity is paused. It should stop in OnPause and start again in OnResume, so pausing has to leave screen state alone.

In the cart test I'll type 7 into txtQty, open Help from the burger menu and come back, then check that the field still reads "7". That pins an edit surviving a pause. At the end of that test I back out twice, stop the server and start it again. This probably drops the session while the server stays reachable. Then I open unsent orders and assert the exact dialog text on MyOrdersActivity. Restarting rather than leaving the server down means later tests need no try/finally. The stores test, which does stop the server, restores it in a finally block.